Every camera test class (Basler, HIK) repeats the same two steps: power-cycle the emulated camera, then open it through the vendor factory with the right camera info. This is duplicated and easy to get wrong. Test setup should be a single shared helper call that does both, the way the host opens cameras.

Right now Cameras.Fresh unplugs and replugs the emulated camera by serial and returns the EmulatedCamera from EmulatedCameras.Find. The Basler and HIK test classes call it, throw the result away, and then call factory.CreateCogAcqFifo with a CameraGigEInfo or CameraUSB3Info themselves. So the returned emulated camera goes unused, and each suite copies the open step. I'll replace Fresh with Open(factory, serial, info). It still does Unplug then Plug, then returns factory.CreateCogAcqFifo(info), which is the same order the suites use today. That lets OpenGigE and OpenUsb become one-liners.

For the helper to accept both factories and CameraInfo, it needs AcqFifoFactory, so I'm adding the CameraAPI.Common using. I'm assuming both vendor factories derive from it. I should check for other callers of Fresh, perhaps a CamLink path in the HIK suite, and either migrate them or keep them working. The existing open and enumerate tests should pass unchanged, because the behaviour stays the same.